Copying part of an image and pasting it back does not work under Mono, because Mono's clipboard hands back no images. Paste, paste into, subtract and paste gradient all find nothing to use, and the program quietly does nothing. To get any test coverage, the paste code was split out into public entry points that take the image directly, so tests skip the clipboard entirely. Copy followed by paste, paste into or subtract should work within the program on Mono, and tests should drive those commands the same way a user does.

Today paste_intoItem_Click only calls a public paste_into(Image), passing it Clipboard.GetImage(). The blending work lives in paste_into. paste_grad_Click and subtractItem_Click pass Clipboard.GetImage() to a public paste_through_dll(op, Image). That method then makes its own sender and EventArgs so the error path can behave as it does in whiteBalance_Click. The split exists only because of Mono: a real clipboard returns null there, and every paste handler stops early when clip is null. So the existing test builds a bitmap by hand and calls paste_into and paste_through_dll itself. Copy is never tested, and neither is the click path.

The real fix is to make an image copied within the program readable again at paste time, even where the system clipboard cannot hold images. That work belongs elsewhere in the project, and I still need to check how copyItem_Click stores the image and how Clipboard resolves in this form. Once it is in place, the test-only split is no longer needed. I fold paste_into back into paste_intoItem_Click, which reads Clipboard.GetImage() itself. paste_through_dll becomes private again, takes op with the real sender and e, and reads the clipboard itself. I keep the null check on clip and mainmap, so an empty clipboard still does nothing. Keeping the public methods and also fixing the clipboard is possible, but it would leave two ways in and keep tests off the path users take.

The existing test is rewritten to fill the image with (100, 50, 20) and copy it with copyItem_Click. It then clears mainmap to (200, 100, 40), sets paste_transparency to 50 and calls paste_intoItem_Click. The pixel at (40, 20) should land near halfway, with R between 149 and 151 and G between 74 and 76. Next it undoes and runs subtractItem_Click, and expects exactly (100, 50, 20) at that pixel. Since no hand-built bitmap is needed anymore, the PixelFormat import goes.

A second test should pin down plain copy then paste. It selects the top-left quarter of the picture box and reads the image rectangle back through ImageSelection. Then it copies and pastes. mainmap should take that rectangle's size. Its corners should hold the expected pixels: the test expects (255, 51, 0) at the origin and gray at the far corner, which probably means the test image carries a marker pixel at the origin. The title should read "PixelWrench Macaw - Clipboard Image", and stat3 should start with the new width and height.